Equipment placements held by actors in the room view do not reliably carry the owning actor's id. When an actor computes its own placement from its transform, or receives one through SetPlacement, the id is missing or comes from whoever built the placement. BlockGridRoomView needs the id to tell equipment apart, so every stored placement must carry the actor's own id.

Today the actor builds its placement in two places. When it derives one from its transform, it rounds the local position through the coords mapper and constructs an EquipmentPlacement from position and heading only, so no id is attached. When SetPlacement is called, it stores placement.Snapshot, which copies whatever the caller supplied, including whatever id that caller set or left out. BlockGridRoomView probably reads the id off the actor's placement to tell pieces apart, so either path can hand it a wrong or empty id.

I'll pass the actor's own id into the constructor in both places. That way the actor is the single authority on identity, and callers don't need to know it. This probably needs a constructor overload taking an id, which must be added to EquipmentPlacement. I'm choosing to rebuild the placement instead of snapshotting, which drops anything else Snapshot preserved; I need to check that Position and Heading are all it carries. The transform update still uses the incoming placement's position and heading, so movement is unchanged. A test should call SetPlacement with a placement built under a different or missing id and assert the stored placement reports the actor's id, with position and heading intact.